The bulk operation executors describe the same actions with a different vocabulary in each provider. The SQL-style executors reach through `ConnectionWrapper` or unwrap a "Glimpse" connection. Their logging hooks go by `PreCommand`/`PostCommand`/`OnError`, `InvokeBulkOperationExecuting`/`Executed`/`Error`, or `StartTiming`/`Log`/`LogError`, depending on the file. The Oracle code reads `OperationContext` members through opaque names such as `grx`, `gsc` and `jrl`. The goal is one consistent naming for the connection scope, the unwrapping of a profiled connection, and the executing/executed/exception logging calls, with no change in behaviour. Then the providers can be read and maintained side by side.

Today, in this executor, `ExecuteInsert` and `BulkCopyToTable` take `context.ConnectionWrapper.Connection` and pass it through `ConnectionBuilder.ToDbConnection` to get a raw `DbConnection` for bulk copy. The transaction is unwrapped separately with `TransactionUnwrapper.UnwrapWrapped`. Around each command, timing is reported with `PreCommand`, then `PostCommand(command, result)` on success or `OnError(e)` on failure. Each call is guarded by `ShouldUseStopwatchTiming()`. The sibling SQL executor does the same steps under other names. There is no functional bug. The problem is that the same concept has three or four spellings, and some `OperationContext` members are unreadable.

I'm standardising on one set of names everywhere. The context exposes `ConnectionScope`, and the unwrap helper becomes `ConnectionBuilder.UnwrapProfiledConnection`. The three log hooks become `Log_AddLogExecutingSqlCommand`, `Log_AddLogExecutedSqlCommand` and `Log_AddLogExecutedSqlCommandException`. I could keep the old names as forwarding aliases. That would leave the inconsistency in place, so every call site moves to the new names instead. I'm keeping the transaction unwrappers as they are. They differ per provider, and that is a separate question. The `ShouldUseStopwatchTiming()` guards stay where they are. So do the bare `throw;` statements, which preserve the stack trace, and the retry-attempt-zero start.

Other code has to change with this. `OperationContext` needs the renamed members, including `ConnectionScope`, `BulkOperation`, `Transaction`, `Source`, `ConcurrencyErrors` and `IdentityTableName`. The operation class needs the new logging methods, and `ConnectionBuilder` needs the unified unwrap method. Everything still has to compile across the other providers. One thing I still need to check is whether the old `ToDbConnection` did anything beyond unwrapping the profiler wrapper. If it did, merging it into `UnwrapProfiledConnection` could change behaviour.

Since this is a rename, tests should pin down that behaviour is unchanged. Bulk insert still receives an unwrapped connection. The executing and executed log entries fire once each when timing is enabled. The exception log fires once on a non-retried failure, and not when a retry path is taken.